The blast multi-selection dialog has no way to be opened with a given scenario and starting blast, and it always shows the same caption and confirm-button text. Callers need to open it for a scenario, with one blast pre-ticked, under their own title and OK text.

Today BlastMultiSelectionForm holds m_ActiveS and selected_blast privately and builds its tree in InitializationBlastsTree on Load. The comment there notes that charges are refreshed first because a blast with no charges gets no checkbox. Nothing lets a caller supply the scenario, the blast to tick, or the window and button wording. Other forms and controls, such as BlastDilutionForm and BreakControl, are gaining constructors that take GlobalSettings. I follow the same pattern: a constructor that takes globalSettings, scenario, selectedBlast, title and okText. It calls MyBase.New(globalSettings) and InitializeComponent, then stores the scenario and blast and sets Me.Text and btn_ok.Text.

These fields must be set before Load fires, because the existing Load handler reads them when it builds the tree. A constructor is the natural place for that, rather than properties a caller might forget to set. A null selectedBlast probably means nothing starts ticked. That needs a look in the tree code. A test should check that the caption and button text match what was passed, and that the given blast is ticked once the form loads.